Every place in the Windows client that talks to a service builds its own MTOM HTTP binding, setting the encoding, proxy, UTF-8 and size limits by hand. The copies differ only in the message size limit. I want this setup defined once so that the clients cannot drift apart and later changes to it are easy.

Right now CreateUserServiceClient builds a BasicHttpBinding with MTOM encoding, the default web proxy and UTF-8. It sets MaxBufferSize to Int32.MaxValue and MaxReceivedMessageSize to the literal 2147483647, which is the same number. The same six lines appear in the location report, system, device, fuel setup and maintenance code. The only thing that changes between copies is the size, either int.MaxValue or 655360. So a shared helper in Utilities that takes one size and applies it to both limits covers every caller. I also considered a single app-wide binding instance, but it would not work, because the 655360 callers need their smaller limit and BasicHttpBinding is mutable.

Each caller has to keep the same size it used before. Here that is int.MaxValue. The helper has to set every property the old copies set and nothing more. A test should check that the returned binding has Mtom encoding, UseDefaultWebProxy true, UTF-8, and both size limits equal to the argument.